In the settings form's issue-materials tab, saving several items one after another should leave the materials grid listing all of them, sorted by name. Today the grid does not reliably refresh after repeated saves, so users may not see the items they just added.

The grid-loading routine fetches a fresh DataSet from GetData.GetDataAsOut("IssueMaterial"). It assigns that DataSet to grdMaterials.DataSource, sets DataMember to the first table's name, and sorts on column 1 ascending. On the second and later saves, the DataMember stays the same and the grid is handed a new DataSource. Probably the binding does not rebuild cleanly from the previous one, so the rows or the sort go stale. Clearing DataSource to null before the new assignment forces a full rebind each time. That is smaller and safer than recreating the grid or merging rows into the old table, and it leaves the query and the sort call alone.

The test should reproduce what a user does. As an admin with the right permission, open frmSettings, select tab index 4, and save "Pen", "Book" and "Cap" in turn through btnSaveMaterial_Click. Then check that the non-new rows' column 1 values read Book, Cap, Pen, which proves every save is listed and sorted by name.